The online payment page and several other WeChat pages no longer build. The names wx_userweixin and YY_UserMain can now mean either a business-logic class or a data model. These pages need to compile again and still load the public account for the given wid.

Right now the page declares its `bll` and `bllYYMain` fields with the bare names `wx_userweixin` and `YY_UserMain`. In the load code it writes `wx_userweixin weixinmode = this.bll.GetModel(this.wid)`. The business layer now has a `wx_userweixin` class in SelraDex.BLL next to the model of the same name in SelraDex.Model, and the file probably imports both namespaces. So the compiler cannot tell which type each bare name means. `YY_UserMain` probably has the same clash.

I can't just drop one using directive, because the page needs both layers: the BLL instance and the model it returns. Per-file aliases would add clutter. The smallest fix that reads consistently is to fully qualify each use: `SelraDex.BLL` for the fields and `SelraDex.Model` for the `GetModel` result. The yyxx and chengshifuwu pages need the same treatment. `GetModel` can return null, and that handling stays as it is. A check should confirm the solution builds and that a request with a valid wid still gets AppId and AppSecret for the openid lookup.